Across the SDK, many helpers store a computed value in a temporary local and then return that local on the next line. This pattern adds noise and makes the conversion helpers harder to read. The wanted outcome is that these helpers return the expression directly. Behaviour stays exactly the same.

In this utility class, convertToByte, convertStringToByte, convertByteToString and convertSByteToString each put the result of System.Text.Encoding.Default.GetBytes or GetString into a local, b or tmp. They return that local on the next line and never use it for anything else. The local adds no meaning. I plan to return the call directly, which gives the same value through the same Encoding.Default path. The same store-then-return pattern appears in the signing, CRL hashing, certificate identity and CRMF code, so I'll apply the same cleanup there and keep each expression unchanged.

I'm leaving the Default-encoding behaviour alone on purpose. Its code-page dependence is noted in the comments and is a separate concern. Nothing needs to change for callers. A test only needs to check that round-tripping bytes through these helpers gives the same results as before.